When I import a chip reads file on the chip-import screen for a heat that has no gun time stored, the gun time I set on that screen is ignored and the reads come through with no times. The import should time the reads from the gun time I entered. The screen should also open showing the chosen event's stored gun time.

Today frmIpico fills StartTime from its date and time pickers, but Import never uses it. When a SplitPoint is found, Import builds an IpicoImporter with Daddy.CurrentEventId, CurrentRound and CurrentHeat. The importer probably times reads from the heat's stored start, so a heat with no gun time gives untimed reads. The simplest fix keeps the importer as it is. Before importing, when the split point is event-specific, I write the screen's gun time into the heat with Meet.HeatData_SetStartTime. I look the event up through Meet.Event_Get on SplitPoint.EventID and use the split point's Round and Heat. Non-event-specific split points are left alone. I still need to check that the heat the split point names matches the one the importer uses.

Saving the gun time overwrites the heat's stored value. So on load I call SetEvent with the selected event, which probably seeds the pickers from that event's stored gun time. That way an unchanged screen writes back the same value. A test should import a reads file for a heat with no stored gun time, set the pickers, and assert the finish time is read minus gun.